The collision-checking routines name their local model variables `cube1` and `cube2`, but the BaseModel passed in can be any model, such as the player, a shot or a floor. The floor checks and the general mesh-pair checks all use the same misleading names. Someone reading the mesh loops could assume they only deal with cubes, or look for a special cube case that does not exist. The locals should have names that say what they hold: the models behind the two colliding objects. Behaviour must stay exactly the same. No results, indices or side effects may change.

Most collision methods take two BaseModel arguments, `c1` and `c2`, and first fetch their models with `GetModel()` into locals named `cube1` and `cube2`. The only use of those locals is the loop bounds, `cube1.Meshes.Count` and `cube2.Meshes.Count`. Those bounds drive the iteration over the per-mesh bounding sphere or bounding box arrays taken from the same objects. That holds for `CheckAndResponse`, `CheckAndResponseFloorBS_BB`, `CheckAndResponseFloor`, the three `CheckFloor` overloads, and the later method that uses `GetMeshActive` and `bNowCheckOneLoop`. The two single-object `CheckFloor` overloads declare only `cube2`, because their first operand is a ready-made BoundingSphere or BoundingBox.

Nothing in these methods is specific to cubes. The name probably stayed from an early test case and then got copied into every new variant. The cost is in reading. The `c1`/`c2` prefix already pairs the objects, so `model1`/`model2` matches it and tells the reader the variable is a Model and which object it belongs to.

One alternative is to drop the locals entirely and write `c1.GetModel().Meshes.Count` in the loop condition. That would call `GetModel()` on every iteration of the outer loop and every pass of the inner loop. Whether that call is cheap or has side effects still needs a look, and either way it changes the call pattern. Another option is to loop to the length of the bounding arrays instead. That quietly changes the bound if an array length ever differs from the mesh count, and this change is not the place to do that. A plain rename keeps the declarations, the single `GetModel()` call per object, and every loop condition exactly as they are.

On edge cases, the new names must not collide with any local, parameter or field already in scope in these methods. The methods already use `c1BoundingSphere`, `c2BoundingBox`, `c1BoundingSphereArr` and similar names, so `model1`/`model2` look clear. I still need to confirm there is no class field called `model1` or `model2` that the locals would shadow. Shadowing would compile, but it would confuse readers. The declared-then-assigned two-line form stays as it is, to keep the change minimal. The loop bodies, the reset of `LastobjCollideMeshIndex` and `MeshCollide`, and the velocity offset applied to `c1BoundingBox` stay untouched.

The rename is local to each method, so no caller has to change. The same kind of naming cleanup is also worth doing elsewhere in the project wherever locals carry meaningless suffixes or single letters. Examples are a Random field named `v`, an `index2` for the custom animation slot, `audioCategory2` for the sound-effects category, `spriteBatch2`, and an unclear `st2` parameter. Those are separate renames in their own files and do not affect this one.

Since behaviour must not change, a test should pin it down rather than probe new behaviour. Take fixed pairs of models with several meshes, some overlapping and some not, run each of these methods, and check that the returned bool and the contents of `LastobjCollideMeshIndex` and `MeshCollide` match the values recorded before the rename. Include the overloads that take a bare BoundingSphere or BoundingBox against a multi-mesh floor. A successful build is the main guard, because any missed occurrence of the old names fails to compile.